Several of our Android list adapters and click listeners use vague or misleading local variable names. There is a bare `v` for the row's view holder, `phoneTask` or `task` for the phone dialer, and `firstOrDefault` for a geocoded address. In another spot a parameter is misspelled. Readers have to decode each of these before they can follow otherwise simple code. I want these names made descriptive and consistent across the files so the call and contact code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the group view method of the contact adapter, the holder pulled from `view.Tag` is cast to `ContactCallEntryLayout` and stored in a variable called `v`. That name collides mentally with `view`, which sits right next to it and is used for `FindViewById` in the same block. The code sets the name, number, address and menu/recall listeners on this holder, and shows or hides `AnsprechpartnerCount` depending on whether `childList[item]` is empty or starts with an empty entry. Renaming `v` to `entry` makes clear which object is the holder and which is the raw view. The listener's `OnClick` also fetches `CrossMessaging.Current.PhoneDialer` into `phoneTask`, but the object is a dialer, not a task.

I'm choosing plain local renames over pulling the holder binding into a helper or restructuring the visibility branches. That keeps the scope purely cosmetic, so every conditional, listener construction and visibility value stays exactly as it is. `phoneDialer` matches the type's own property name. I'm applying the same name in the visit listener, which currently calls it `task`, so both dialer call sites read alike. In the geocoding code I'm renaming `firstOrDefault` to `foundAddress`, and in the contact factory I'm fixing the `ansprechParnterFound` misspelling. I'm also moving `erpId` above the doc comment so the comment attaches to `ansprechpartnerName`, the field it actually describes.

No edge cases change. The null check on the geocoder result, the `CanMakePhoneCall` guard and the empty-children check keep their exact conditions. The renamed parameter is optional and probably only passed positionally, but I should still check for named-argument callers. A test isn't really needed beyond confirming the build compiles and existing tests still pass. If anything, a row-binding test should still see the same texts and visibilities.